The image redaction methods in the content namespace have names that don't match what they do: RegisterBookmark, PublishNode and HideOptions. This makes the PCL redaction code that calls them hard to read. Rename them so each name says what the method actually does.

The three internal methods are documented as clearing the whole image data, marking an image region for redaction, and handling actual image data redaction. Their names, though, suggest bookmarks, node publishing and option hiding. RegisterBookmark zeroes the buffer of the PdfMemoryStream behind m_imageStream. PublishNode loops y from top to bottom inclusive and calls HideOptions per row. HideOptions returns early when right is -1. I'm renaming them to ClearImageData, RedactRegion and RedactRow, matching their summaries. Behaviour and signatures stay exactly the same.

Since these are internal, the callers should all be in this assembly. The PCL redaction path calls the full-clear method when the rectangle spans the whole image. Otherwise it calls the region method, or the row method per non-null span with j + minY. All three call sites need updating. I should also search for any other references, including ones in tests. No new test is needed, but the existing redaction tests should still pass unchanged.